The type enum for electronic documents and attachments (`TypElpEpxEnum`) is referred to under several different names for the same meaning. This file says `eELP`, `eEPX`, `eEPT` and `eEPP`, while other files use names such as `Dokument`, `tTypeOriginal`, `Prilohy`, `Razitko` or `Zaruceny_soubor`. This makes the insert logic hard to read and easy to get wrong when comparing types. The code should use one consistent set of names: document image, attachment, timestamp and signature. The behaviour of inserting files, attachments and linked signatures and timestamps must not change.

The file-insert routine branches on `config.Typ` and on the `Typ` of each linked file. It uses `eELP` when it resolves a missing ixb through the generic subject or the registry record. It uses `eEPX` in several places. When no generic-subject link exists, it creates a new attachment and looks up the number of an existing one. It touches `vas.wflspri` for an attachment that has an ixp and a number. After anonymization, it restores the previous version's state when `IxbPuv` differs from `IxbNew`. It also removes a freshly created attachment record in both failure paths. Linked files typed `eEPT` go into `SignVerifyConfig.ExternalTimestamps`, and those typed `eEPP` go into `ExternalSignatures`. That dispatch appears twice.

The problem is naming, not logic. The same concepts appear under different identifiers from file to file. `eELP` here means what another file calls `Dokument` and another calls `tTypeOriginal`. `eEPX` matches `Prilohy` and `tTypeAppendix`. The timestamp is `eEPT`, `Razitko`, `Razitkovany`, `Tsr` or `CasovyZaznam`. The signature is `eEPP`, `Zaruceny_soubor`, `Podepsany`, `Podpisova`, `Sgn` or `DigitalniPodpisAlgPKCS7`. I want each meaning expressed by a single name: `Obraz`, `Priloha`, `CasoveRazitko` and `Podpis`. Those names fit the vocabulary already used by `ElpCasRazitkoEnum` (`CasoveRazitko`, `Podpis`). Here that means swapping the member names in every comparison and leaving the conditions around them exactly as they are.

I could keep the old names as extra members with the same values, so nothing breaks. That would preserve the very ambiguity I am trying to remove, and every new reader would still wonder whether two names differ. Renaming at every call site is more churn, but it leaves the meaning obvious. The other files that use the scattered names have to move to the same canonical names as well, or the project will not compile once the enum is tidied up.

Before relying on this, I need to check the numeric values. In at least one place the enum is cast to `short` and stored, as with `typ_obr` built from `Podpis`. If the canonical member's underlying value differs from the old one, the stored data changes silently. Likewise, a `ToString()` of the enum used as a stored description will now produce "CasoveRazitko" rather than the old text, and that probably deserves a conscious decision. Another file maps these types to numeric codes in a switch. Its `Podpis` and `CasoveRazitko` cases must still yield 30 and 50, and its default must not swallow anything that used to be matched explicitly. I should also make sure no two old names that mean different things collapse onto the same new member.

Within this file the mapping has to be exact in every branch. The ixb lookup must still apply only to the image type. The attachment paths, meaning creation, number lookup, the wflspri update, anonymization restore and the two cleanup blocks, must all still trigger only for the attachment type. The two linked-file loops must route timestamps and signatures to the same lists as before. Mixing up signature and timestamp there would break verification without any compile error.

A test should pin down several behaviours. Inserting a new attachment without a generic-subject link creates the attachment and touches `wflspri`. A failed insert removes that attachment again. An image with no ixb gets its ixb resolved. Linked files end up in `ExternalTimestamps` or `ExternalSignatures` according to their type. A check that the numeric values of the canonical members equal the values the database expects would guard the casts.